In the fragment sync loop in Fragments, the local variable holding each fragment's amount is called `num`. That name is easy to confuse with the `nums` array it is read from and says little about what it holds. I want it renamed to describe a count, with behaviour left exactly as it is.

The loop walks `ids`. For each index it reads a packed 16-bit id and a value from `nums` through `HashParameters.Get<ushort>`, which defaults to 0. The top bit of the id gives the fragment type and the low 15 bits give the fragment id. A positive value calls `AddFragment`, and zero calls `RemoveFragment`. The value is a fragment count, as the nearby comment about "A count of 0" already says, but the local is named `num`. That name sits one letter away from the source array `nums` and hides its meaning. I'm renaming it to `count` so the code agrees with the comment.

The `nums` parameter could be renamed as well, but it probably follows the field name in the incoming hash and may be referenced elsewhere. I'll leave it alone and keep this change local. The change is a rename only. The `> 0` test, the default of 0 for a missing Num array, and the add and remove calls all stay the same. Existing tests for add and remove behaviour should pass without any edits.